When developer commentary starts in the example level, nothing on screen shows it is playing. The player cannot pause it, rewind it or tuck it out of the way. The game supports a commentary player box for this, but the example level's HUD does not provide one, so starting commentary gives only audio. We want starting commentary to bring up a player above the bottom of the screen. It should show the commentary's title, pictures and time left, with Rewind, Play/Pause and Minimize buttons. Clicking Pause should stop the commentary and the button should then read "Play". Clicking it again should resume.

Today the example level HUD builds the class panels, the ability buttons and a right-hand column of HudButtons (Rewind, Restart, Reset Camera, Event Log, Perks), plus the Foresee badges and the scrolling event log. It never builds a commentary player. On the LevelManager side, PlayDeveloperCommentary only calls Managers.Music.PlayDeveloperCommentary. I am changing that so it also asks Managers.TutorialBox.CreateCommentaryPlayerBox to show the box when the music manager reports that playback started. TutorialBoxManager can only do that if it has a commentaryPlayerPrefab, and that prefab is what is missing here.

I will assemble the prefab the same way the rest of this HUD is assembled rather than hand-authoring an asset. I create a root GameObject with a VerticalLayoutGroup and a ContentSizeFitter and mark it with Host.MakePrefab. It gets a "Content" child holding a CanvasGroup, so the box can fade or hide its title, pictures and time-left fields when minimized. Under that sits a "Buttons" row with a HorizontalLayoutGroup holding three CommentaryPlayerButton HudButtons. I make them through the existing HudButton helper so they share the look of the column buttons. The play button's initial label is "Pause", because the box appears while commentary is already playing. Fill wires the text and picture fields from the content. bottomOffset of (0, 400) keeps the box above the bottom bar. The TutorialBoxManager comes from essentials.GetComponentInChildren with inactive children included, since that manager is probably inactive when the HUD is built.

The test should pin the interaction end to end. After the tape is picked up and commentary is playing, it finds the CommentaryPlayerBox and waits until its playButton is available, then clicks it. At that point commentary must have stopped and the label must read "Play". A second click must resume playback. The existing skip-to-next-level assertion still checks that commentary stops on the level change. It is worth checking that the box also goes away then.